In the agent test fixture, per-user data is meant to go into an isolated folder under the test root. Because that folder does not exist yet when the fixture sets it up, the data lands in the working directory instead. Tests should write into their own sandbox and leave the working directory untouched.

InitializeAsync points XDG_DATA_HOME at a "user" folder under _root and then constructs AgentPaths, which keeps per-user data under LocalApplicationData. On this platform LocalApplicationData follows XDG_DATA_HOME, but only when that folder exists. For a missing folder, GetFolderPath returns an empty string. A relative path built from "" resolves against the working directory, so logs and other per-user files probably end up there. That pollutes the repo or build output and can leak state between runs.

I could have AgentPaths, or the code that depends on it, create the folder. But the fixture owns the sandbox, so the simplest fix is to create the directory before setting the variable. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight to SetEnvironmentVariable, which also gives an absolute path. I will update the comment to explain the existence requirement. A test should check that paths.LogsDir and the other per-user locations sit under _root.